The service writes its log and event entries with bare numeric event IDs such as 6130, 2003, 8100 and 7010. These numbers are scattered through the upload, log-sync, state and lifecycle code, and nothing at the call site says what they mean. The same number is reused in several places, so it is easy to pick the wrong one or to drift out of step. Operators filter and alert on these IDs, so they need to stay consistent and readable. Each call should name the kind of event it reports, with all IDs defined in one place.

Right now every logging call in the service passes a literal integer as its event ID. The folder setup uses 6130 for "folder does not exist", 6132 for "created" and 6131 for a creation failure, for both the logs folder and the logs sync temp folder. The per-file failure in the upload and log-sync passes uses 2003. A failed pass as a whole uses 2062. Queue-removal warnings use 8100 and re-queue notices use 8200. The lifecycle handlers Start, Stop, Pause, Continue and Shutdown use 7010 through 7014. Registry read and write failures use 5002 and 5003, and the state file reader and writer in the other service file use the same two numbers. The only way to know what 2062 means is to find another call that uses it and guess.

These IDs are effectively a contract with whoever watches the event log, yet they are typed by hand at each call. Nothing stops a new call from using the wrong number, and nothing shows that two calls share an ID on purpose. I want one named definition per kind of event and call sites that say SftpEventId.FolderCreated or SftpEventId.TransferError. That way the intent can be read at the call, and the compiler rejects a typo.

I prefer a single named type over per-class constants. The same IDs cross files: the state file helpers and the registry helpers both report load and save errors. Constants local to one class would just copy the scatter. Logs.Emit, LogWarning and LogInfo probably take an int today, so they need to accept the new type or get an overload that does. That still needs a look. I would rather change those signatures than cast at every call, because a cast gives back the freedom to pass any number.

Several mappings need care. The fingerprint failure in the scan currently uses 6012, and I will report it as LocalFileLocked. A fingerprint can fail for reasons other than a lock, but that is how the number reads today, so it stays. The known-files bootstrap failure uses 3050, which I map to RemoteFileListError even though it reads a local folder. I am keeping the existing meaning rather than inventing a new ID, because a new ID would break existing filters. Generic warnings and notices become Warning and Information. Places that share a number today, such as the two folder-creation blocks and the two processing passes, will share one member. That keeps them grouped the same way in the log.

Besides this file, the state file reader and writer need the same change, and any other caller of the Logs methods should be swept for remaining literals. The message texts and the logging level of each call stay as they are. Only the ID argument changes.

The most important thing to test is that each member's numeric value equals the literal it replaces: 6130, 6131, 6132, 2003, 2062, 8100, 8200, 3050, 6012, 5002, 5003 and 7010 through 7014. If I choose to keep the numbers, renumbering must not slip in quietly. A simple table-driven check over the members does it. I would also check that the Logs entry points write that numeric value to the event source unchanged.